An invoice line's gross price in pesos at a given date adds its extra price lines without putting them in pesos at that date. Price lines in another currency therefore distort the total. Every part of the result should be in pesos at the requested date.

The getter takes vPrecioBrutoPesosAFecha(fechahora), which is already in pesos at the date. It then adds the sum of each price line's v_ImporteSinIva(fechahora), skipping lines whose EstadoFila is "D". When cantidad > 0 that sum is divided by cantidad; otherwise it is added whole. Judging by the name, v_ImporteSinIva probably gives the amount without VAT in the price line's own currency. A foreign-currency price line is then added to a peso base unconverted. I want each price line to contribute its peso amount without VAT at the same fechahora, so I'll sum v_importePesoSinIvaAFecha instead. I still need to check that this member exists on the price line class, or add it there.

Converting the finished sum once in this getter would be wrong, because each price line may carry its own currency. The conversion belongs on each line. The split on cantidad and the "D" filter stay as they are.

A test should pin down three cases. First, a foreign-currency price line is converted at the date. Second, peso-only lines give the same result as before. Third, the quantity-0 and deleted-line cases still behave as the comment describes: 60 for quantity 3 and 80 for quantity 0.